When processing a batch of ERP changes, a change that throws an exception is only logged. Processing then stops, and the caller gets back results with no entry for the failed change. Callers need an explicit error result for that change, including its identifiers and the error message, so they can tell it failed and why.

Right now the loop adds a result to `results` for each change that succeeds. When `ProcessChange` throws, the catch block logs `ex.Message` and breaks. The failing transaction disappears from the response. To the caller it looks the same as a change that was never sent, and it carries no status or message. Stopping at the first failure is deliberate and I keep the `break`. Later changes probably depend on earlier ones, and they stay absent as before.

In the catch I build a fresh `ERPTransactionResult` rather than reuse `result`, because it may be unset or only half-filled when the exception hits. I fill it from `transaction`: `ChangeType`, `ForeignID`, `LocalID` as `ERPID`, and `Entity` as `Name`. I set `Status` to `UnrecoverableError` and use the exception message as `Message`, then add it before breaking. Whether callers handle that status still needs a look. A test should make the second of three changes throw, then assert that two results come back and that the second carries the error status, the message and the ids.